The two license error messages show the date wrongly. The "expired" message puts the date where the line break belongs and wraps the break in parentheses, and both messages render dates through an unrecognised format string, so users see a scrambled date instead of a readable short date. Both should show the date correctly.

Today the expiry message passes its arguments to String.Format in the wrong order. The template ends with "{0}({1})", meant to give a line break followed by the date in parentheses, but the call supplies the formatted _maintenancePlanDate as {0} and vbCrLf as {1}. The text therefore ends with the date followed by a parenthesised line break. Both this message and the "current license is active until" message also call Format with "shortdate". VB's named formats are spelled "Short Date", so "shortdate" is probably treated as a custom pattern whose letters get read as date and time parts, giving a mangled string rather than the locale's short date.

I swap the arguments so vbCrLf fills {0} and the date fills {1}, and I use "Short Date" in both calls. That keeps the wording and the layout the templates already describe. The rule tests currently check only how each message starts, which is why neither fault was caught. I'm tightening them so that both messages are built with Format(Date.MinValue, "Short Date") and compared exactly: an Equal check on the whole upgrade message, and an EndsWith check that the expiry message finishes with the line break and then the date in parentheses.